Nothing said on a lot reaches the in-lot chat today. When a player speaks, the simulation gives listeners outside it, such as the client chat panel, no way to learn who said what or in which channel. So lot chat cannot be shown or read aloud.

Right now the VM class has readiness and ticking flags, object bookkeeping, and SendDirectCommand for routing commands. It has nothing for passing lot chat to the rest of the client. The new chat command runs on every VM and has to hand its result, the speaker's persist id, the text and the channel, to whatever is listening. The UI panel subscribes when the lot starts. A plain C# event on the VM, plus a public method the command can call, keeps SimAntics free of any UI dependency. It also lets several listeners attach.

I use a null-conditional invoke. VMs with no listener, such as a server VM, then just drop the event. The panel has to subscribe with += and should probably unsubscribe when it goes away, or a stale handler may leak. A test should check that running VMNetChatCmd with a valid caller calls a subscribed handler once with the right SenderUID, Text and ChannelID. It should also check that nothing throws when no one is subscribed.